The Square gateway no longer builds, because the shared TransactionType enum has renamed its members. AuthorizationAndCapture is now Sale, and the e-check member is now ECheck. The Square gateway needs to handle one-step sales again, authorizing and settling immediately, so checkouts that charge up front keep working.

PaymentGatewaySquare switches on parameter.TransactionType. Authorization and AuthorizationAndCapture share the branch that builds a CreatePaymentRequest and calls squareClient.CreatePayment. When that request is built, Autocomplete is set to true only for AuthorizationAndCapture. Square settles an autocompleted payment immediately and only holds a non-autocompleted one until a later complete call. The enum member is now Sale, so both references break.

The fix is a rename in those two places and nothing more. Sale stays in the shared branch, and the Autocomplete comparison keeps the same meaning. Anything else in the project that still uses AuthorizationAndCapture or eCheck probably needs the same treatment; the dummy e-check gateway is already being moved to ECheck. A test should pin down three things. An Authorization comes back approved and can then be captured and refunded. A Sale with the decline card fails with the GENERIC_DECLINE authorization error message. The create-payment request sends autocomplete true only for Sale.